Across the game and the map editor, "every team" is written as a raw cast of the number 255 (or 0xff) to the collision Team type. This shows up in collision queries, obstacle setup, editor placement objects and the faction's "other teams" mask. The magic number hides what is meant and is easy to get wrong. If the set of team bits ever changes, each copy has to be hunted down. The goal is to spell "all teams" the same readable way everywhere, with no change in behaviour.

In this file the literal cast (Team)255 appears in several places. The obstacle setup uses it for TeamMask in the PathThrough branch and in the final else branch, where the obstacle is also marked IsFixed. Two CollisionObjectAttribute queries use it for both Team and TeamMask: the hit-rectangle sized from Parameter.Size, and the query that excludes the unit's own CollisionPtr. The 512/64 type query uses it only for Team, while TeamMask there stays this.Faction_.TeamOthers. Each of these means "all teams", but nothing in the code says so.

I'll use the named member Team.TeamAll and replace each cast one for one. The Unit class already has a private AllTeams constant, and that looks like a nearby alternative. But it is private to Unit, and the editor code in thrtsMapEditor.CM needs the same value. A member on the enum is reachable from both projects. So AllTeams becomes an alias of Team.TeamAll, and every other site uses Team.TeamAll directly. The Faction Team setter computes TeamOthers as 0xff XOR TeamFriend; it becomes TeamAll ^ TeamFriend, which works because C# defines XOR on any enum type, flags-style or not.

The key edge case is the value itself. TeamAll must be exactly 0xff, or the collision masks change silently. That includes the TeamOthers computation, which must still clear only the friend bit. A test should pin down three things: TeamAll equals 255; TeamOthers for each team index equals 0xff without that team's bit; and a collision query with Team and TeamMask set to TeamAll still returns the same hits as before.